Fetching the sync list for a table code fails with a cast exception whenever a row has NULL in ClientID, TableCode, ReferenceId or RefreshValue. Such rows should come back with the intended defaults (0 or empty string), so sync keeps working instead of aborting.

The projection into FOSyncTable reads each column through the DataRow indexer, applies `?? 0` or `?? ""`, and then casts. A NULL database value arrives as DBNull.Value, not null, so the null-coalescing fallback never applies. The cast of DBNull to int?, string or Int64 then throws InvalidCastException. The catch block below handles it, but the whole list is lost because of one row with a NULL column.

I'll switch to the typed `Field<T>` accessor with nullable types: `Field<int?>`, `Field<string>` and `Field<Int64?>`. It turns DBNull into null, so the existing `??` defaults now take effect. I could compare each value against DBNull.Value by hand, but that is wordier and easier to get wrong. `Field<T>` still needs the column's stored type to match T, so I should confirm that ReferenceId really comes back as a 64-bit integer and ClientID as a 32-bit one from GetSyncListByTableCode. A test should return rows with NULLs in each of the four columns and expect 0 or "" for them, along with one fully populated row that maps through unchanged.